Dies in the device catalog list their processors only for MXS40 (CM0+ and Cortex-M4). Every other family gets an empty processor list, so nothing says which core a PSoC3, PSoC5, M0S8 or FM die runs. The 003 editor needs each die's main processor to pick clang's target. The catalog should report one main processor per die for every family: 8051 for PSoC3, Cortex-M3 for PSoC5, Cortex-M0 for M0S8, Cortex-M0+ for FM and Cortex-M4 for MXS40. Unknown families should fall back to a sensible default.

Right now the catalog constructor reads each line and branches on the family field, fields[2]. MXS40 gets two CyDcProcessor entries, CM0_PLUS and CKT_CORTEX_M4, and every other family gets an empty list. The processor type enum has only those two members, so it cannot name an 8051, an M3 or a plain M0 at all. The die interface also exposes nothing that says "this is the main core", which is what the editor needs to pick clang's target.

I'll widen the enum to cover M8C, M8C3K, CY8051, ARM_CM0, ARM_CM3 and ARM_CM7. I'll also add ARM_CM0P and ARM_CM4 as aliases equal to the existing CM0_PLUS and CKT_CORTEX_M4. That gives a consistent naming scheme without breaking callers that use the old names or compare values. Next, a single ProcessorType property goes on the die interface and on the die class, filled in from a static family-to-processor dictionary. I prefer this to deriving the type from AllProcessors, because AllProcessors is empty for most families, and for MXS40 it is not clear which of its two entries is "main". I choose CM4 for MXS40 in the table. I'll leave AllProcessors as it is, so MXS40 still lists both cores and other families still list none.

The edge case is a family that is missing from the dictionary. I'll default it to ARM_CM0, which seems the most likely choice for a generic die, rather than throw. Because the aliases share values, calling ToString on an alias may print either name, so code that shows these values should probably be checked. A test should load a small catalog file with one die per family plus an unknown family, then check the ProcessorType of each. It should also check that ARM_CM4 equals CKT_CORTEX_M4, and that AllProcessors for MXS40 is unchanged.